When a SIP INVITE is sent for a CSTA request, the invoke ID that comes back is keyed to the fixed invite placeholder device and not to the device the caller passed in. Responses then can't be matched back to the real device. The returned invoke ID should belong to the caller's device.

The method takes a device argument and uses it first to look up the register dialog and its networkClient. It then overwrites device with CProviderText.InviteDevice, because the new CSipCSTADialog and the INVITE itself have to carry that placeholder. The trouble is the final getInvokeID call, which reads the same variable after the overwrite. So every invoke ID gets built from InviteDevice and the CSeq number, not from the requesting device. Anything that later correlates the invoke ID with the originating device will probably look in the wrong place or run several devices together.

The smallest fix is to keep a copy of the incoming device before it is reassigned and pass that copy to getInvokeID. I won't stop reassigning device itself, because the dialog and the request still depend on the placeholder value. A test should send an invite for a specific device and check that the returned invoke ID matches what getInvokeID gives for that device and the request's CSeq. It should also check that the dialog still records InviteDevice.